The test project has two private copies of the helper that turns a post hash into its blog id. One sits in the page tests and one in BancoTests. They query the same thing, the blog row matching blo_hash, but they are written differently. Every test that needs the id of a post it just created has to reach for one of these copies. I want a single shared way to get that id, living next to the existing post-creation helper in Ambiente, so the tests stay consistent and any future change to the lookup happens in one place.

Right now the page test class declares a static IdPorHash as a one-line expression. It builds a Blog.Classe.code.Dados.Blog with Ambiente.Conexao, calls Registro_Consulta with " AND blo_hash = '" plus the hash, and converts Rows[0]["blo_idBlog"] with Convert.ToInt32. BancoTests has its own IdPorHash. It does the same query as a block body with a local xDados. The two copies are meant to be identical, but nothing keeps them so.

Ambiente is the natural home for the helper. It already builds posts through NovoPost and already has a similar lookup that reads blo_idCategoria from a DataTable. Most callers create a post with Ambiente.NovoPost and then look it up by the same hash, so placing IdPorHash beside NovoPost keeps the pair together. I'll make it public static and use Ambiente's own Conexao directly rather than Ambiente.Conexao. I'll keep the block-body form from BancoTests, which matches the neighbouring lookup. I considered folding the id into NovoPost's return value instead. But NovoPost returns the Blog object, and its RetNumero is asserted in BancoTests. I haven't checked whether IdBlog is filled in after the save, so a separate lookup is the lower-risk choice.

Behaviour should stay the same. The helper still assumes exactly one row comes back for the hash and still throws on Rows[0] if nothing matches. That is acceptable in tests, where a missing row should fail loudly. The string-built filter is unchanged. Hashes come from test code with Ambiente.Sufixo appended, so they stay unique across runs.

Beyond Ambiente, both private copies go away. Every call site changes to Ambiente.IdPorHash: the post page test, the adicionarpost postback test, the xml/posts ordering test with its -a and -b hashes, and the BancoTests round-trip. No new test is needed. The existing tests already check that the looked-up id loads the right post and that the xml feed lists ids in descending date order, so they pin down the shared helper. I should still grep for any other copy of IdPorHash in the test project.